The device class has three problems with the board, and the tests should cover each. First, when the board sends "CONSOLE READY" split across two serial reads, the console never counts as ready and the connect times out. Second, console numbers are parsed and formatted with the current culture, so on a machine using a comma decimal separator (for example German), float parameters are sent wrongly and replies are misread. Third, if the protocol port is disconnected while polling runs, polling should wait and carry on after the next connect, not fail.

The console connect loop reads whatever bytes are available, turns them into a string, splits it on "\r\n" and looks for the ready line. Each chunk is handled on its own. The board sends the ready line in two parts, so neither fragment matches and the loop runs out its 30 seconds. The existing comment already admits this. The number helpers have a related problem: the value parser calls Double.Parse with no culture, ExecuteSetCommand uses String.Format with no culture, and the colon-reply float parse does the same. The board only ever speaks with a decimal point, so every one of these should use the invariant culture rather than relying on the thread's culture. The polling worker checks `_ProtocolSerialPort.IsOpen` directly. A disconnect sets that field to null, which probably means a NullReferenceException on the worker thread.

For the split line, I keep the unfinished tail after the last '\n', prepend it to the next chunk, and only split the completed part. That is the smallest change and keeps the loop as it is. Using ReadLine instead would block and fight the existing timeout check. For polling, I read the field into a local once and treat null the same as a closed port, so it sleeps 500 ms and retries. Checking the field twice could race with a disconnect happening between the two reads.

Edge cases: a chunk with no newline at all becomes the whole partial and nothing is split. A chunk ending exactly on "\r\n" leaves an empty partial. A bare '\n' without '\r' would still not split, the same as before.

The tests I want are these. The existing ready-line test asserts that "CONSOLE READY" reaches the Rx log with the two-part board. A de-DE test writes ASMT and Saybolt params with 1.5 and -0.25, reads them back equal, and checks that level calibration gives 24.42 for blue, restoring the culture in a finally block. A polling test connects, gets one result, disconnects, waits, drains the queue, reconnects, and expects a fresh result within 5 seconds before stopping.